New front panels have no agreed default size in the source model. Callers that create a panel, resizable or not, need one place to ask for the width and height a new panel gets. That size should match the older VI model's default of 640 by 480, so panels from either generation start out alike.

The panel class can create a panel, but nothing in it states the size a fresh front panel should have. Any caller that needs that size has to hard-code numbers. The older generation's VI model used a DefaultPanelWidth preference of 640 with a matching height of 480. Nothing here defines a separate default for resizable panels, so I'm giving both kinds the same values instead of inventing a second pair. I'll still take a resizablePanel argument on two static getters, so callers don't have to change if the two kinds diverge later. The values live in private constants rather than public fields, so callers go through the getters.

A test should pin 640 and 480 for both true and false. Callers that build new panels, probably in the files changing alongside this one, still need a look to make sure they use these getters and not literal numbers.